Opening an InfluxDB storage catalogue in the older layout, which has only tbl_Storages_V2 and no tbl_Storages, does not bring its storages forward cleanly when the store manager connects. The upgrade path creates the new storages table and then copies the V2 rows into it. The copied storages should come out with their topic and alias intact and a logger stream type of "plc", so that catalogues written by earlier versions keep working after an update. This needs a regression test as well as the fix.

CheckTables looks for tbl_Storages_V2 in sqlite_master. When that table exists, it creates StoragesTable with the older column set, which has no SystemSource and no LoggerStreamType. It then copies every V2 row across. The comment says the ALTER statements further down add both missing columns, but the copy already writes SystemSource and LoggerStreamType ("plc" and an empty value). So the insert targets columns that do not exist yet when it runs, and the upgrade probably fails on exactly the files it is meant to handle.

One fix is to move the V2 import after the column checks. I would rather create the table with both columns from the start in this branch. The copy is the only writer here, and its column list should match the table it fills. The later ALTER checks are still needed for an older tbl_Storages that already exists, but in this branch they should probably find nothing to add, so they must tolerate columns that are already present. That needs a look. I will update the doc comment and the inline comment to match.

The test builds a catalogue file by hand. It reads the folder from the static Influx_SQLite_FolderPath on the settings type and names the file InfluxDB_{name}_DataManagement.db. Pooling is off so the file is not held open. The test creates only tbl_Storages_V2 with one row, then constructs InfluxDBStoreManager by reflection with that name and calls Connect. It checks that getStorages returns exactly one storage with topic "Test/Machine", alias "Machine" and LoggerStreamType "plc". Disconnect goes in a finally block so a failed assertion does not leave the store connected.